The slider control's code for turning the thumb position into a value uses PascalCase local names (Start, End), which read like properties or types. It also has a redundant double cast. This is part of a naming tidy-up across the toolbox. The code should read cleanly and match the usual local-variable conventions, with no change in behaviour.

Two handlers in this control compute the value from the track bar in the same way. They read trackBar1.Minimum and Maximum and take Start and End from range. They derive a scale from those, and when CursorEnabled is set they compute val as Start plus scale times the thumb offset. The locals Start and End are capitalised as if they were members, which is misleading next to the field val. The explicit (double) cast on trackBar1.Value is noise, because scale is already a double. The integer difference trackBar1.Value minus trackMin is exact and gets promoted when multiplied.

I am renaming to start and end in both places and dropping the cast, and nothing else. The label formatting with "F4", the CursorEnabled guard and the scale computation stay as they are. The only edge case is that the int subtraction must not overflow, and with track bar bounds it cannot. Other files get the same kind of cleanup of names and unused locals. A test only needs to confirm that thumb positions at the minimum, middle and maximum still map to the same val as before.